The notice test's check of the message database connection string builds its expected path by rewriting the test data folder's separator. That ties the assertion to the test layout, not to where the app puts MsgData.xml. The check should expect the shared application data location, so it follows actual behaviour.

Right now the test asserts that Settings.MsgConnString equals a Jet OLEDB string whose Data Source is DataFolder with "/eNotice" replaced by "\eNotice", followed by "\MsgData.xml". That only works while DataFolder ends in a forward-slash "/eNotice" segment. It mirrors how the test environment is set up more than where the settings actually point. The connection string is probably meant to sit under the machine-wide common application data folder, in an eNotice subfolder. If so, the expected value should be built from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) plus "\eNotice\MsgData.xml".

I'm keeping the backslash separators because the connection string is Windows-style text. I'm not using Path.Combine, since on a Unix host that would add forward slashes and fail to match. The other assertions are unchanged, including the UMMID.xml ownership check under DataFolder. I still need to confirm that the code producing MsgConnString really uses CommonApplicationData. I also need to check that DataFolder and that folder do not differ in a way that breaks the other checks.